The depth-based collision avoidance misbehaves in four ways. If the depth texture is handed over after Start, sampling fails because nothing is set up to read it back. The look-ahead check treats a probe point as free whenever the surface on its pixel is far enough away, ignoring how far the camera has already travelled along the path. The speed-limit curve eases the wrong way, so speed stays high until just before the hard threshold. And simply drawing the debug overlay overwrites the blocked state that the last movement call recorded. Each should behave as documented.

GetCollisionData samples the depth texture through readbackTexture, which is only prepared at start-up. When depthTexture is null at Start and assigned later, readbackTexture stays null and sampling breaks. I'll create it lazily at the top of the sampling path, right after the early return. That handles a late assignment without a hook on the property. The simple variant of this component is getting the same lazy creation, so the two stay consistent.

CheckMovementBlocking projects each predicted position and compares the sampled linear depth with hardCollisionThreshold. That depth is still measured from the current camera, so a point half a second ahead is judged as if we never moved. I'll subtract the distance travelled, the magnitude of intendedVelocity times time, scaled by maxRaymarchDistance into linear units. The result is the clearance left at that point. A test should pin the case where a wall sits just past the hard threshold now but falls inside it after the first step. With the texture filled at 0.052 and a velocity of 10 forward, that check must report blocked. Sideways and off-screen cases should keep their current results.

The speed limit raises t to 1/speedLimitCurve. With a curve of 3 that gives a cube root, which climbs fast near zero. So speed hardly drops until the hard threshold, the opposite of what the comment promises. Raising t to speedLimitCurve flattens the curve near the threshold, as intended. The existing numeric test has to change. At t = 0.5 the factor becomes 0.125, so the limit should be an eighth of the way from minForwardSpeed to maxForwardSpeed.

OnGUI calls GetCollisionData on every GUI event with no velocity argument, and that call overwrites the cached isBlocked flag. Anyone reading IsBlocked after the GUI runs sees a value the movement code never produced. Splitting the sampler into a side-effect-free version is the cleaner fix, but it touches more callers. For now I'll save isBlocked before the overlay's call and put it back afterwards, and say so in the comment.